The maximum lifetime of a pooled gRPC channel is fixed when its holder is constructed. If the configured lifetime is changed at runtime, holders that already exist keep using the old value until they are rebuilt. The lifetime should be read at the moment the holder decides whether a channel is too old. That way a configuration change applies to existing channels without restarting anything.

Today GrpcChannelWithOriginalMultiThreadingHolder keeps a TimeSpan _maxChannelLifeTime that is set in the constructor. When a channel is released, the holder computes currentAge from _channelCreationTime. It sets IsClosing when that age exceeds the stored value. Because the value is copied once, a lifetime that comes from settings is frozen. I want to store a Func<TimeSpan> instead and call it at the comparison. The caller can then pass a closure over whatever source of settings it uses. I could rebuild holders when settings change, but that means tracking and replacing live holders. A delegate is simpler and keeps the holder unaware of configuration.

The constructor signature changes. GrpcChannelHolder has to pass a Func<TimeSpan> through to its base as well, and every place that builds these holders needs updating. A fixed value becomes something like () => value. The delegate runs inside the release path, probably under _syncRoot, so it should be cheap and should not throw. A test should change the returned lifetime between two releases of the same holder. It should then check that IsClosing follows the new value, with the age strictly greater than the lifetime.